In the transaction summary, grouping by All does not combine rows that match in every identifying field down to the day, so duplicates show up as separate lines. All should fold such rows together, while Audit should keep every row unmerged.

At present, `Group()` gives each item a key for `SummaryGroupBy.All` that holds every identifying field down to the day. The merge step, which folds rows sharing a key into the first row of the group and flags the rest `Expanded` so they are dropped, only runs when `_groupBy != SummaryGroupBy.All`. So the All key is built and then never used. Audit, meanwhile, goes through the merge even though it is the mode meant to keep every row. It probably sets no key, so its rows could be folded together on an empty key.

The fix is to make Audit the excluded mode in that condition instead of All. I'll also correct the comment, which wrongly says no merge follows for All. The other modes keep merging as they do now. A test should build rows in memory and run `Group()`. It should check that under All, two rows identical in every key field become one row while rows that differ only by day stay separate. It should also check that under Audit, the row count is unchanged.